Callers that address the kernel by stack location have no way to read or write stack values or store a stack object. They also cannot remove a device, with or without its channels, from the kernel in one call. Callers need this to keep the room model in step when devices come and go.

Today the kernel exposes room-named access through SetRoomValue and GetRoomValue, which pass straight to SetValue and GetValue. Nothing matches that under the stack names callers use, and there is no removal path at all. Stack and room addresses are the same LocationID (the model classes alias RoomLocationID and StackLocationID to it), so the stack accessors can be thin passthroughs to SetValue, GetValue and SetLocalObject rather than separate logic.

Removal is different. It has to reach device properties and rooms anywhere in the tree. The room-model classes share no base class, so I hand it to the reflective RoomObjectTree.RemoveByDeviceAddress. That walks arrays by LocationID prefix and returns a count; I report true only when the count is above zero. A null location returns false up front. The helper already returns no matches for an empty address. Tests should pin down three cases: withChildren removes channels below the device, without it siblings and children survive, and an unknown address returns false.